The SFTP code in the libssh2 wrapper is full of bare numbers taken from the libssh2 headers. Stat request types appear as 0 and 2, attribute flags as 0x00000008, 0x00000004 and 1, file-type masks as 61440, 16384 and 32768, and the EAGAIN code as -37. Comments have to explain each one, and a wrong digit would be hard to spot. These values should be referred to by their libssh2 names in every file, with no change in behaviour. The code should read against the libssh2 documentation without decoding numbers.

Right now the stat and setstat helper calls libssh2_sftp_stat_ex with request type 0 to read attributes and 2 to write them. The comments explain what those numbers mean. When it sets attributes it ORs 0x00000008 into flags for the access/modified time and 0x00000004 for permissions. The same pattern shows up in the stream code, which sets flags to 1 for a size-only setstat and compares the result against -37. The file-info code masks permissions with 61440 and compares against 16384 and 32768. The values are right, but a reader only learns what they mean from the comments.

I'll add named constants on NativeMethods that carry the libssh2 names, LIBSSH2_SFTP_STAT, LIBSSH2_SFTP_SETSTAT, the ATTR flags, and S_IFMT/S_IFDIR/S_IFREG, and use them at each call site. The comments can then state intent instead of translating numbers. Libssh2Session already has a private EAGAIN constant, so I'll widen it to internal rather than declare a second copy. That keeps a single source for the value. The flag constants have to be typed so that ORing them into CULong.Value and passing them to new CULong still compiles, probably as uint/ulong-compatible consts. The stat type needs to match the P/Invoke parameter type.

Behaviour must stay the same. A test should check that a setstat with both a time and a mode sets flags to exactly 0x0C. It should also check that the truncate path sends a size-only flag of 1, and that the directory and regular-file checks still classify 0040755 and 0100644 correctly.